Axis tickmarks are drawn at the wrong width. A tickmark should be exactly as wide as its Thickness setting on both the horizontal and the vertical axis. Financial high-low lines and close ticks have the same problem with their line thickness. Charts should render strokes at the width users configure.

The rectangle helper that draws these strokes builds its bounds with Rectangle.FromLTRB from the min and max of two points. The far point therefore falls outside the rectangle. Points 0,0 and 2,0 give a rectangle 2 wide and 0 high, which is empty. So a tickmark spanning its thickness probably comes out one pixel short. I'll make MakeRectangle include both points by adding one to the right and bottom. CreateRectangle keeps the exclusive behaviour with its own FromLTRB, because its callers expect the far point outside. Callers of MakeRectangle probably need a look, since their strokes will grow by a pixel. The axis line may also shift onto the row of value 0, and the hit-test expectation would then change with it.

The test sets the tick thickness to 1 and 3 on both axes and colours the axes purple. It counts purple pixels across one row below the first X tick and one column left of a Y grid value. Each count must equal the thickness.